When an FNetTransform has no watched transform assigned, its reported serialized length does not match the bytes actually written. Other parts of the message then read past or short of where they should, and the stream desynchronizes. Rotation extrapolation for remote objects also turns the wrong way in some orientations. Reported length should match the data written in every case, and extrapolated rotation should continue the observed motion correctly.

Internal_SerializedLength adds 12, 16 or 28 bytes for the synchronization target only when watchedTransform is non-null. Internal_Serialize apparently writes the position and rotation payload either way, probably zeros when nothing is watched, so the declared length comes out short. I'm in the rigidbody view's length calculation too, because it has the same guard; its note says the length must match what Internal_Serialize writes. My fix is to drop the null check so the length depends only on synchronizationTarget. The other option is to make the serializer skip writing when nothing is watched. That would make the size of the payload depend on local state the receiver cannot see, so a fixed layout per target is the safer contract. I still need to confirm that Internal_Serialize and the deserializer really write and read the full payload when the transform is null. I'll update the doc comment to say the same byte count applies in that case.

For extrapolation, I compute the delta between the previous state and the current one as Inverse(prev) * cur. That is a rotation in the local frame. The code then scales it and applies it, probably on the left, as a world-frame step. The correct world delta is cur * Inverse(prev). Tests should check that the length equals the serialized byte count for every target, with and without a watched transform. They should also check that extrapolating a steady world-axis spin from a non-identity orientation continues that spin.